The TaskTemplate model breaks in several everyday situations. Saving a template whose name or instructions are null throws instead of storing NULL. Inserting with nothing changed builds a malformed statement. After a save, the model still thinks the stored values are the old ones. If the key is changed in memory, update and delete aim at the new key rather than the row in the database. One loop that walks models appears to advance its position when it should not. The model should save, update and delete the right row, without errors, in all of these cases.

The SQL builders for TaskTemplate escape quotes by calling Replace directly on TaskTemplateName and Instructions. If either property is null, that call throws a NullReferenceException. This happens in the insert builder, in the else branch of the dirty-flag update builder, and in the builder that compares each field against its _ORIG value. I want each of these to use null-conditional Replace. When the result is null, the insert should emit a bare null and the updates should emit Column = NULL. Otherwise the quoted, escaped value is written as before. This keeps the existing quote doubling and only adds the missing null path.

The insert builder always appends the column and value lists. If no field is dirty, comma stays empty and the text ends in an empty column list, which is not valid SQL. The builder should return an empty string in that case. Since comma is only set when a column is appended, checking comma.Length > 0 is a simple test for "nothing to insert". The catch is that Insert will then probably hand back a null InsertResults when there is no text to run, so I still need to confirm how Insert treats an empty command. Either way, the insert path in the save method calls result.IdentityValid() without a guard, so it needs a null check before reading Identity32.

After a successful Insert or dirty-flag Update, the code clears the dirty flags but leaves the _ORIG fields alone. The compare-based update then sees differences that are already in the database and writes them again. The identity assignment in the save path does refresh _TaskTemplateId_ORIG, but no other field gets the same treatment. I will copy every current backing field into its _ORIG partner wherever the dirty flags are reset. That way "unchanged since last save" means the same thing on both update paths.

Both the update and delete WHERE clauses use the current _TaskTemplateId. If a caller changes the id in memory, the statement targets a different row, or none. Using _TaskTemplateId_ORIG fixes this, but for a model built fresh in memory the original may still be Constants.UNDEFINEDINT. So I will fall back to the current id when the original is undefined. I will not choose the original id in every case.

The loading loop's else branch resets modelIndex and clears columns, and it always incremented m. Now m should only advance when modelIndex is zero. My reading is that when a run for the current model ends after at least one step, the loop should look at the same position again for the next model instead of skipping it. When nothing was consumed, it still has to advance or it would never move. The surrounding loop is only partly visible to me, so I will check this against the data it walks before trusting it.

Tests should cover these cases. Inserting and updating with null TaskTemplateName or Instructions should produce NULL and not throw. A name containing an apostrophe should still be doubled. An insert with no dirty fields should give an empty command, and Save should not crash on it. After Insert or Update, the compare-based builder should report no differences. Changing TaskTemplateId after load should leave the update and delete WHERE clauses on the original id, and a never-loaded model should use its current id. A multi-model load should produce every expected model without dropping one.